In the two send-and-wait routines of the service, the buffer that gathers every byte received during one send attempt is called `list_rev2`. The name says nothing about its role and reads like a copy of `list_rev`, which sits beside it. That makes the size caps, the "+++" check and the receive logging harder to follow and easy to get wrong in later edits. The buffer should have a name that says it holds everything received in the current attempt. Behaviour must stay exactly the same: matching, retries, limits and logged output.

Each of the two routines declares a byte list before the retry loop. Every byte dequeued from `UtilParam.ringBufferRev` goes into it and also into `list_rev`. After each attempt it is replaced with a fresh list, so it holds only that attempt's bytes. It drives the `UtilParam.MAX_REV_LEG` overflow cap in both routines. In the second routine it also drives the `> 6` caps for the select-AT and select-input orders and the `> 1` test for "+++", where the first byte must be 0x4F. When `UtilParam.is_uart_rev_show` is false it is also the source of the hex or ASCII text logged in green.

The problem is the name. `list_rev2` next to `list_rev` suggests a second copy or a leftover, not "all bytes of this attempt". `list_rev` is the one decoded to a string for matching right after the dequeue loop, and it probably has a narrower or different lifetime that still needs a look. A reader can easily check a limit or log the wrong buffer. I want a name that states the scope, so `list_rev_all` it is.

I considered larger clean-ups the code invites. The two logging blocks are nearly identical and could share a helper. `list_rev` could be renamed in the same pass. The reset at the end of each attempt could become a `Clear()` call. I am leaving all of that alone. Each one carries some risk: a helper changes where the timestamp and text are built, and `Clear()` differs from reallocation if anything ever held a reference to the old list. None of them is needed to fix the naming. A pure rename keeps the change reviewable at a glance and leaves every condition, bound and message exactly as it is.

Because this is a method-local variable, nothing outside these two methods can refer to it. Still, every use inside each method has to move together, or it will not compile or, worse, will pick up a stale name. That means the declaration before the loop, the add in the dequeue loop, the overflow check, the order-specific checks, the `ToArray()` and `Count` calls in both logging branches, and the reassignment after logging. I also keep the explanatory comments intact. They already speak of "the per-attempt buffer", and the new name now matches that wording. Nothing in those comments needs to change.

Edge cases are purely about not changing semantics. The reassignment must stay after the logging block and before the `isReplyOk` break, so a successful attempt is still logged once. The "+++" check must still index element 0 of the per-attempt buffer, not `list_rev`. The comparisons stay strict: more than `MAX_REV_LEG` bytes, more than 6, more than 1. An off-by-one introduced while editing would silently change when a device's reply counts as an overflow.

For verification, a test should confirm the behaviour is unchanged. A "+++" exchange whose reply starts with 'O' succeeds, and one starting with any other byte fails once two or more bytes arrive. A select order that gets more than 6 bytes fails. A reply longer than `MAX_REV_LEG` ends the attempt as not OK. With `is_uart_rev_show` false, the logged hex or ASCII text for each attempt contains only that attempt's bytes, including on retries.